Several Windows.Devices.Midi projection classes are incomplete: MidiSongPositionPointerMessage, MidiSongSelectMessage, MidiStartMessage, MidiStopMessage, MidiSynthesizer, MidiSystemExclusiveMessage and MidiSystemResetMessage. A native object handed back from WinRT cannot be wrapped as one of these classes. The activating constructors have no factory to call. != is missing next to ==. Start, stop, system-exclusive and system-reset messages do not expose Timestamp, RawData and Type. These classes should be as complete as the channel-pressure, control-change and continue messages, so callers can create them, receive them from the runtime, compare them and read their data.

Each of these sealed classes already has a ThisPtr-style helper whose comment says it uses _inner's pointer when _inner is set and falls back to the native object's pointer otherwise. Equality, hashing and registration are all said to read it. The classes do not declare _inner, though. They have no constructor that takes an IObjectReference, no != to pair with the == that probably exists already, and no factory helper for the activating constructors to use. C# refuses a lone ==, and an undeclared _inner cannot be read, so these types probably do not build as they stand. They are also missing the path marshaling needs to wrap a native message.

For each class I add an internal constructor taking an IObjectReference. It narrows the reference with As to the IID of the class's default interface: IMidiSongPositionPointerMessage, IMidiSongSelectMessage and IMidiSynthesizer for those three, and IMidiMessage for start, stop, system-exclusive and system-reset, which have no richer default interface. The reference it gets back is stored in _inner. Next to it goes a _defaultLazy built from the class's existing Create…Interface helper, so no interface view is made until first use. Classes with more than one interface also get a _lazyInterfaces dictionary. It holds an IMidiMessage entry for the song messages, and IMidiOutPort and IDisposable entries for the synthesizer. I still need to confirm that CreateSongPositionPointerMessageInterface, CreateMidiMessageInterface, CreateOutPortInterface, CreateDisposableInterface and the rest exist under those exact names in these partial classes.

The sibling classes take a slightly different route: channel pressure and control change seed the IMidiMessage lazy with () => __default, and continue reads _default directly. Copying those here would mean adding __default or _default members that these classes do not have. A per-class _defaultLazy fits the existing Create…Interface helpers and defers QueryInterface the same way, so I use it rather than forcing one shape on every file. The parameterless-interface messages get Timestamp, RawData and Type as thin forwards to _defaultLazy.Value. IsOverridableInterface always returns false, because a sealed class has nothing to override.

The factory helpers follow the nested-class pattern the channel-pressure and control-change files use. Each has a static Instance built with ??=. If obtaining the activation factory throws, _instance stays null and the next use tries again; once one succeeds it is kept. That race is harmless, since two threads would only build equivalent wrappers. Each call goes through vtable slot 6, the first slot after the six IUnknown and IInspectable methods, and passes the argument unchanged: the ushort beats or the byte song. The system-exclusive factory is the one that needs care. It must marshal the IBuffer to an ABI pointer with MarshalInterface.FromManaged and release it in a finally block with DisposeAbi. That way the pointer is freed whether ThrowExceptionForHR throws or the call returns.

Start, stop and reset get no factory. Their constructors presumably take no arguments and go through the plain activation path, as MidiContinueMessage does. The synthesizer gets no factory here either; it is probably created asynchronously through a static method, and I should confirm that nothing in its file expects a factory class.

Tests should do the following. Build a song position pointer message with a known beats value and read the value back. Do the same for song select with a song number. Wrap a native message through the marshaling path and check that == and != agree in both directions, for the same and for different native objects. Create a system-exclusive message from a buffer and compare RawData with the input. For start, stop and system reset, check that Type reports the matching MidiMessageType and that Timestamp and RawData can be read without error.